The back-office pages for the site's document sections (xhzc, xhjj, fzjg and others) are hard to read and maintain. Page_Load builds an ArrayList it never uses and parses the selected year into a local that nothing reads. Locals have meaningless names like name1, id, s1, ss and smax, even though each one holds a specific column value such as dizhi, jieshu or seed. I want these pages tidied so names match the data they carry and dead code is gone. Uploads, deletions, the year dropdown and the database rows written must behave exactly as before.

In mirorel_xhzc_ht, Page_Load fills an ArrayList with a range of values and binds it to DropDownList1 on first load. It then sets the selection to the current year. Alongside that it creates a second ArrayList, list1, which nothing touches. It also parses DropDownList1.SelectedValue into an int named year that is never read. Both upload handlers save the posted file under xhzc/, then build the relative path into a local called name1. They use it as the @dizhi parameter for the delete from xhzc_wd and again for the insert. One insert also writes the date assembled from the three dropdowns, and the other writes the fixed name 'lssz'.

Nothing here is broken. The problem is readability. name1 says nothing, while the value is exactly what lands in the dizhi column, so I'll rename it dizhi to match the column and the SQL parameter. I'll drop list1 and the unused year parse. I'll also shorten System.Collections.ArrayList to ArrayList. That only compiles if the file already imports System.Collections, so I need to check its using directives and add the import if it's missing. The same cleanup goes across the sibling pages. There name1 becomes dizhi, the DataKeys value id becomes jieshu where it feeds @jieshu, and the seed lookups held in smax or ss become seed. I'm deliberately not restructuring the connection handling or the SQL. A pure rename keeps the risk close to zero and makes the change easy to review.

There is one behavioural point to check. Removing int.Parse(DropDownList1.SelectedValue) removes a call that could in principle throw. The value was just set from dt.Year.ToString(), and assigning a SelectedValue that isn't among the bound items would already fail before the parse. So dropping the parse changes nothing a user can see. The rename itself must be applied in every place a handler uses name1. If one use were missed, the build would fail rather than silently pass a different value, which is reassuring.

Beyond the files I'm touching, other pages probably carry the same patterns. I'll go through them with the same rules and look for name1, list1, the dead year parse and the full-namespace ArrayList. I won't change any SQL text or parameter names.

A test should pin down that behaviour is identical. On first load the year dropdown should show the current year. Each upload handler should still save the file under xhzc/, delete any existing xhzc_wd row with that dizhi, and insert a new row with the same name, time and dizhi as before. On the fzjg pages, row deletion should still remove the matching jieshu record. The viewer pages should still point the frame src at the dizhi value they look up.